The G4 test checks only that a single bite eats a critter and adds 100 to the build-up or the score. It does not prove that several bites in the air pile up, that the on-screen add label shows the running total and multiplier, or that landing applies the multiplier to the final score. The test should cover the full airborne combo and what the player sees.

The current G4 test spawns one critter at the Mouth, steps a frame, and asserts four things: the critter is inactive, humansCurrent rose by one, scoreBuildup plus cScore equals 100, and a label appears on screen. Summing the two fields hides whether points are held in build-up or banked right away. The screen check only looks for "HumanCountLabel: ". So a broken multiplier, or points that never move from build-up into the score on landing, would still pass.

I'll rename the test to state what it covers. First I assert Worm.airborne right after Play(), because the whole scenario depends on biting mid-air. Then I spawn two critters at the Mouth and step one frame. I expect two more humans, a scoreBuildup of exactly 200, and "ScoreAdd: +200X2" on screen, which ties the multiplier to the bite count. Next I step frames one at a time, capped at 200 so the test can't hang, until airborne is false. At that point cScore should be 400 and the screen should show "Score: 400".